When a normal page is recognised again while the hide for its current display is still queued for the UI, the fresh translation is dropped as if the page were already on screen. The hide then removes the overlay and the page stays untranslated. A page recognised again in that state should be published again.

In NormalPageFrameTranslationModule, the queueing step arbitrates against what it believes is on screen. If displayCurrentlyShown is set and there is a shownDisplay, it computes the incoming result's quality with NormalPageDisplayArbiter and lets Decide choose whether to publish. When InvalidateStaleWork(queueHide: true) has queued a hide that the UI has not drained yet, that state still describes the old display. An equivalent result for the same page then counts as nothing new and gets skipped, and the queued hide takes the overlay down with nothing behind it. I will skip the arbitration whenever pendingUiCommands already holds a command with HideDisplay. I could instead clear the shown-display state at the moment the hide is queued. But the arbitration and the queueing share one critical section, so checking the pending queue there is the narrower fix, and the shown state stays whatever it is until the UI applies the hide.

The test should publish the page once and then invalidate with queueHide: true. It should then plan and execute the same texts and batch again, and assert that the publish is not null and that the third entry still shows "设置". I will also update the file's summary comment to mention this case.